Some buttons on the mobile forms are drawn a little too short, so their text and borders get clipped when the app renders them. The "..." barcode button and the "Değiştir" button are two of these. Give them enough height to show cleanly and match the other small buttons.

In this form, Barkod_Getir is sized 20×21 at (216, 2) and BtnDegistir is sized 70×21 at (2, 24). At that height the caption gets clipped under the renderer we run, which is probably Mono given the tests. I am changing the height to 22 and leaving the widths and locations as they are. I considered anchoring or auto-sizing the buttons, but that would alter the layout the designer expects. A fixed extra pixel keeps the designer code simple and lines these buttons up with the 22-pixel height I am giving Btn_Kapat and Btn_Kaydet in another form.

One edge case: BtnDegistir at y=24 now runs to 46, so I still need to check that it does not overlap whatever control sits just below it. It starts hidden and disabled, but it can still appear later. Other forms need the same height fixes. In the test setup, the Application.DoEvents that drains the leftover quit message moves out of the P2_Ayar helper and into the login test that calls Application.Exit.

A layout test could assert that these buttons are at least 22 pixels high.